Starting the app with the tutorial option and a lesson number should put the tutorial stand up showing only that lesson's page, and the stand should go away once the user teleports. Right now the test scene's stand has no lesson pages, so nothing checks this flow. Lesson art is missing, so blank placeholder pages are acceptable.

In the test scene, SceneLoader adds TutorialStand as a bare object and only deactivates it. It has no children, so there is no page a lesson manager like LessonManager1 could switch on. I plan to give the stand one child per lesson, named "Lesson 1" through "Lesson 3", as blank placeholder pages. The stand stays inactive at load, as it is now. Matching the names lets a test pick out which page is visible without any real art. Wiring up the command-line argument and the lesson logic probably belongs in other files, and I still need to check how "--tutorial 2" reaches Model.tutorial.

The test should load sample_model.json with "--tutorial", "2". It should wait for the stand to become active and assert that Model.tutorial is set. It should also assert that "Lesson 2" is the only active child, so extra pages left on fail the test. Then it selects the Teleport tool, poses the right controller, presses and releases Main, and expects the stand to deactivate within the frame budget. The generous frame counts allow for the splash screen and the delay before teleporting.